The Nemesis Tank and Scout Car survivors show raw, untranslated token keys in the character select screen, the logbook and the skill menus. They have no display name, description, subtitle or outro text. The Nemesis Tank's per-hull body and turret choices, its color skins and its skills (such as the Blaster primary) also show keys. Each of these needs readable English text, as the existing tanks have. Locked skill slots also need a short "disabled" label and explanation. The language test should be able to find "Nemesis Tank", "Scout Car" and "Blaster" by their in-game names.

The tokens file registers English strings through LanguageAPI.Add, grouped by survivor. The plugin setup calls Tokens.AddTokens and Tokens.AddXtraTokens. Nothing covers the two newer bodies, BasicNemesisTank and BasicCar. Their SurvivorDefs and SkillDefs probably point at tokens built from BasicNemesisTank.BASICTANK_PREFIX and BasicCar.BASICCAR_PREFIX, and nothing registers those tokens, so Language.GetString just returns the key. That is the whole cause: the tokens are missing, not broken.

I want one method per survivor, AddNemesisTokens and AddCarTokens, next to the existing ones, each called from the plugin right after AddXtraTokens. I could fold them into AddTokens, but that method already runs long and is keyed to the main tank's prefix. Separate methods keep each survivor's prefix local and make it easy to see what belongs to whom. The calls have to go into the plugin's init, before ItemDisplays.Init, as the other token calls do. Otherwise the strings are never registered.

For the Nemesis Tank, the skins and loadout parts are generated and not written by hand. So I loop over the names of Components.StaticColors.BodyColors and give each a "_SKIN_NAME" token, with underscores turned into spaces. I also loop over StaticNemesisModels.hulls. For each hull I build a readable key with Helpers.ConvertStringToPrefixReadable. I register a body name by swapping "BODY_" for "NEMESIS_BODY_" in the prefix, with " Hull" added to the hull name. I register a turret name by swapping "BODY_" for "NEMESIS_TURRET_", using hull.mainTurret.name. I need to check that these swapped prefixes match exactly how the skill families for the Nemesis parts build their tokens. If they differ by even one segment, the keys will still show. I also have to confirm that every hull has a non-null mainTurret, or the loop will throw during init.

The skill tokens (LASERGUN, LASERCANNON, HAZARDJUMP, BAITANDSWITCH) I write as literal "BASIC_NEMESIS_TANK_BODY_..." strings. That matches how those SkillDefs are probably declared. It is worth checking that this literal agrees with BASICTANK_PREFIX on the Nemesis class. Only the Blaster gets a description for now. The others get names only, and the passive gets "Engine Systems". The Scout Car gets just the survivor-level strings: name, description, subtitle and both outros. Its skills can follow later.

Separately, in the shared block next to the EMPTY_* passives, I add DISABLED_NAME and DISABLED_DESCRIPTION. They cover a slot that cannot be used while REIGN aims. They use the main prefix, so whatever skill def refers to them must use that same prefix.

For tests, the existing language test already checks achievement and expansion strings. I'll extend it to collect Language.GetString of every SurvivorCatalog.orderedSurvivorDefs display name token and check that it contains "Nemesis Tank" and "Scout Car". That proves the tokens resolve and the survivors are registered. I'll also check that some SkillDef has skillName "Blaster" and a name token that resolves to "Blaster". That confirms the hard-coded skill key lines up with the real skill def and does not merely exist in the language table.